The encoding helper class fails at runtime. Its bit-mask and power-of-two tables are declared with no size, so code that fills or reads them throws. Encoding an empty string also runs the full encode routine instead of returning an empty result. Both should work reliably.

Today m_lOnBits and m_l2Power are declared as open arrays, so they stay Nothing until something dimensions them. Any element assignment or read, probably in an initializer that builds the bit tables, hits a null reference. The simplest fix is to give them a fixed upper bound of 30 (31 slots) in the declaration. That is cheaper than adding a ReDim in every routine that might touch them first. I still need to check that the filling code uses indices 0 to 30 and nothing beyond, and that nothing else ReDims them to a different size.

My_Encode only guards against Nothing. I'll short-circuit an empty string too with OrElse, so that Nothing never reaches the comparison. A non-string Inp would go through late-bound comparison, which probably still works. A test should pin down that My_Encode returns "" for both Nothing and "", that a non-empty input still encodes as before, and that the tables can be indexed across 0 to 30.